The tutorial tests drive the game by calling handler methods by name, such as GameManager.UseIUO, DialogueSystem.Answer 0 or TutorialManager.TutorialTap. That skips the screen a player actually uses. A button can be unwired, hidden or greyed out and the test still passes, because the method runs anyway. This lets regressions in the UI slip through. I want these tests to act the way a player does: press the on-screen control by its name, and fail whenever that control can't be pressed. Where a control is meant to be unavailable, the test should check that it really is.

Right now every interaction in these tutorial and early-floor tests is a host "press" aimed at a class and method, sometimes with an argument. Examples are "press LocationManager_Tutorial.StartDialogue_Mentor", "press PlayerInputManager.Attack true" and "press GameManager.ShowInventory false". The return value is ignored. The test therefore proves that the handler does the right thing once it is called. It does not prove that any button on screen calls it, or that the button is visible and enabled when the player needs it.

That gap matters most where the UI is the whole point. Two examples are the treasury's use button, which should only show up after the left door is unlocked, and the trader's shop button, which should appear only near the trader. Calling GameManager.UseIUO directly while standing at the locked door tells me nothing about what the player sees. The old treasury test could only check afterwards that doorLeft was still closed.

I'll switch to pressing controls by their on-screen names: TalkMentor, Answer0, HintAttack, TutorialText, UseButton, TextBoxClose, DoorButton, ShopButton, InventoryClose, OpenDoorLeft, SpeedAttackButton. A small Press helper takes several names and asserts that each reply doesn't match "hidden|greyed|no control|error|exception". That covers a refused press as well as one that throws. I'm not keeping the old method-path presses next to the new ones, because those are exactly what hide the bug. I'm also not checking visibility by hand before each press. The host's reply already says why a press was refused, and one assertion in the helper keeps each test as short as before. Several calls fold together naturally, for example Press("TalkTrainer", "Answer0").

The one place I want a refusal is the treasury. Before the lever is pulled, I assert that both doorLeft states are set: Closed active and Opened inactive. Then, standing at the door, I press UseButton with a raw host call and assert that the reply contains "UseButton is hidden". After OpenDoorLeft, Press("UseButton") has to succeed and the door has to open. The DoorButton test presses before walking up and expects the gate to stay closed. Under the new helper that press must not be refused. I still need to confirm that the door button is present and simply does nothing when the hero is out of range. The repeat HintAttack press, which expects timeScale to stay at 1, is in the same position: I need to confirm that the control still reports success when a tip has already been seen.

None of this works unless the controls are actually wired to their handlers, so the scene builders have to change too. Controls such as HelpClose, the settings tabs, the language buttons, StickDone and the new StickReset need On(...) hooks to their handlers, and other screens probably need the same. The inventory and floor tests should move to the same control-name style with the same refusal words. That way a hidden or greyed button fails everywhere, and not only in the tutorial.

The tests should pin down three things. First, every step a player takes goes through a control that accepts the press. Second, the text, timeScale and PlayerPrefs outcomes stay the same as before: dialogue lines, tip paging, the one-time tutorialAttack flag, tutorialComplete, loc set to floor_catacombs, torches moving in and out of the hero's inventory, and all mobs cleared. Third, the treasury use button is reported as hidden until the lever is pulled.